Anonymous LDAP searches against some directory servers return nothing, because the query is issued with no search base. The mail lookup should start at the directory's advertised naming context when there is one, and still fall back to the server root when there is none.

Right now M_ConnectAndSearch builds "LDAP://host:port" and hands it straight to Search with anonymous binding, the "(mail=*)" filter and the "mail" attribute. There is no distinguished name in the path, so the search runs against the server root. Many servers only return entries when a base under one of their naming contexts is given, so the lookup comes back empty even though the server holds mail entries. I'll first read the root DSE with a base-scope DirectorySearcher on "(objectClass=*)", asking only for namingContexts. If it is present and non-empty, I append "/" plus its first value to the server path. A server like Domino may advertise none, and then the path stays at the root, as it does today.

I'm not hardcoding a base or adding a parameter, because callers only pass host, port and criterion and shouldn't have to know the directory layout. Taking only the first context is a simplification. A server with several contexts will only be searched under the first one. If the root DSE query throws, I swallow the exception and let Search report the real connection error, rather than raising two errors for one fault. Search itself stays as it is. Tests should cover three cases. A server that advertises a context searches under it. A server that advertises none searches the root. An unreachable host still surfaces an error through Search.